Several small bugs in floor creation are making play feel wrong. Room prefab order is supposed to be random per floor, but the result is biased and can vary by platform. Water pipe breaks never spawn their particle effects at the break point, although electrical breaks do. When a floor's hazards are stopped, a floor with exactly one water-break hazard keeps running it. The broken-pipe particle update also reads a particle system's position before checking whether that system is missing. All four should behave correctly: a fair shuffle, particles for both utility types, and single hazards stopped.

The "randomize order" step calls System.Array.Sort on the regular, bathroom and double room prefab arrays. Its comparer returns Random.Range(-1, 2), which gives -1, 0 or 1 at random. A comparer like that is not consistent. The sort algorithm assumes a consistent ordering, so the permutations it produces are not uniform and depend on how the sort is implemented. It may even throw on some runtimes. I'll replace it with a Fisher–Yates shuffle in a small static helper over GameObject[]. It walks from the last index down to 1 and swaps each element with Random.Range(0, i + 1). Unity's integer Random.Range excludes the upper bound, so j covers 0..i inclusive. Empty arrays and single-element arrays pass through untouched. Writing a proper shuffle is simpler and clearer than trying to repair the comparer or sort on random keys.

In the utility-break code, particlePrefab is already chosen between sparksPrefab and waterParticlePrefab by utility type. The spawn block that follows, though, only runs for Electricity, so the water prefab is picked and then never used. I'll widen that condition to include Water. The block's body stays as it is, so water gets the same left/right instantiation and parenting that sparks get. I should check that the water prefab looks right at downFlowPosition.

When hazards are stopped, the WaterBreakHazard components are collected, but the loop only runs when Length > 1, so a floor with exactly one hazard is skipped. This is an off-by-one, and the guard should be Length > 0.

In the broken-pipe loop, particlePosition is built from particleSystem.gameObject.transform before the null check. A missing entry in brokenPipeParticles would therefore throw before the check ever runs. Building the position inside the null check fixes this without changing behaviour for valid entries. Tests should pin down a few things: every shuffle result is a permutation of the input, and the shuffle spreads roughly evenly across orders. Water breaks should spawn particles. A floor with one hazard should get that hazard stopped. A null particle slot should no longer throw.